The hatch fills built from a polyline outline have two faults. In the uncrossed case, the second run closes back to vertex 0 rather than to the vertex where that run starts, so its fill spans the wrong region. The opposite-side triangle also reads vertex 6 when the outline has only six vertices, which breaks the build. Both should produce correct fills, or skip cleanly.

In the second run the code walks the vertices from an index `str`. When `_ent.Crosseds` is false it then closes the loop by appending `pline.GetPoint2dAt(0)` and `GetBulgeAt(0)`. That is correct only when the run begins at 0. For a run starting at `str` it pulls in a point from the other run and distorts the hatch. The loop has to close on its own first vertex, so I close it with `str` for both the point and the bulge. The comment above the first run's closing should also say "their first vertex" instead of vertex 0, since the rule now covers both runs. Crossed runs stay as they are and are still left to AppendLoop.

For the opposite side, `pline2` reads vertices 4, 5 and 6, but the guard checks `NumberOfVertices > 5`. With exactly six vertices, index 6 does not exist and GetPoint2dAt fails. The guard becomes `> 6`, and the comment is corrected to match. When the guard fails, `pline2` stays empty and no second hatch is made, which is already the intended fallback. Tests should cover a six-vertex outline with OppositeSide set (no exception, no second hatch), a seven-vertex outline (second hatch built), and an uncrossed second run whose loop ends on vertex `str`.